Sending a bulk SMS from this dialog builds one long SQL batch, with every customer's name, phone number and personalised message pasted into the statement text. A customer name or message with an apostrophe or other unusual characters can break or change the statement, so the whole send can fail. Other screens are being moved to pass their values separately from the SQL text. This dialog should do the same. Every non-blocked customer still gets exactly one queued TSMSSend row, all in one transaction, and the send is still triggered afterwards.

Right now the dialog concatenates a script. It starts with "begin transaction". Then, for each customer in _lstCst whose cleaned number is not in lstBlock, it builds field and value lists with mdDBUtil.mdDBInstString and appends an INSERT into TSMSSend via mdSqlTSql.mdSQLTransInsert. It ends with COMMIT and "select 1", and the whole thing runs through clsSQLConn.ExecString. The message comes from txtMsg with {NAME} replaced by the customer's name. So the free text from the user and the names from the database both end up inside SQL literals. How well mdDBInstString quotes them is worth confirming. Either way, the script's correctness depends on string escaping rather than on the driver.

I don't want to patch the escaping, and I don't want one giant batch with hundreds of numbered parameters. Instead I'll keep a single fixed INSERT with GetDate() and the literal 0 for SMSType. Its six values become @cstid, @phone, @name, @msg, @key and @bchid. I open a SqlConnection myself, begin a SqlTransaction, and run the statement once per customer through mdSQLExecParamTrans with the connection and transaction. Then I commit. This matches the parameter-passing style the sibling forms are adopting with mdSQLFillParam. It also keeps the all-or-nothing behaviour in the transaction object instead of in script text. The blocked-number check and the {NAME} substitution move into the loop unchanged. The connection string and the clsCommon.TriggerSendSMS call stay as they are.

Edge cases: if any insert throws, Commit is never reached. Disposing the transaction in its Using block should roll it back, and the existing Catch still handles the error. Under the old script, a mid-batch failure probably depended on server settings and might have left partial rows. If every customer is blocked or the list is empty, the new code commits an empty transaction and still triggers the send, much like before. The parameter types are inferred from the values, integers for cst.id and gnBchid and strings for the text, so I should check that long messages don't get truncated. I also need System.Data.SqlClient imported in this file, or project-wide, for SqlConnection and SqlTransaction. And mdSQLExecParamTrans has to be reachable here; it probably lives in the same shared module as mdSQLFillParam.

A test should send to customers whose names contain an apostrophe and confirm those exact names land in SMSCstName and in the substituted SMSMsg. It should check that blocked numbers, including ones written with spaces or dashes, produce no row. The other customers should each produce one row with the right cstid, SMSKey and bchid. Finally, a forced failure partway through the list should leave no rows at all.